In the fixed-width export of granted benefits (the tableK_UdzieloneSwiadczenia record), the provider's contractor number field starting at column 657 is too wide. It runs into the next field, the provider name starting at column 665, so exported lines can come out garbled and the same region is misread on import. The contractor number field needs a width that ends before the name column, with the usual one-column gap between fields, so that export and import agree on the record layout and both fields round-trip cleanly.

Each field in this layout starts one column after the previous one ends. DataZatwDoWyplaty sits at 644 with width 10 and ends at 653, and GrAnal starts at 655. GrAnal at 655 has width 1, and the contractor number starts at 657. The contractor number is written with TextField(657,0,10,1,…) right-aligned, which covers columns 657 through 666. But NazwaPodmSwiadczacy starts at 665, so the two fields share two columns. On export, whichever field is written second overwrites the other's characters. Because the number is right-aligned, its last digits land exactly in that shared area. On import, TextRead(657,0,10,1) pulls in the first characters of the name.

The width that fits is 7. That covers 657 through 663, leaves 664 as the separator, and lets the name begin at 665 as before. I could move the name and everything after it to the right instead, but that would shift every later column (696, 707 and onward) and change the file format consumers expect. Narrowing this one field keeps the rest of the record where it is.

Both directions have to change together: the TextField call in the export path and the TextRead call that fills NrKthPodmSwiadczacy_String on import. Otherwise a file written by one side is misread by the other. I should probably confirm that real contractor numbers fit in seven characters, since a longer value would now be cut off or misplaced; how TextField handles overflow still needs a look. A test should write a record with a seven-character contractor number and a non-empty provider name, and check several things. The number should be right-aligned within 657–663, column 664 should stay blank, the name should start intact at 665, and reading the line back should return both values unchanged.